Several source files in the WelmeTo application carry using directives for namespaces they no longer reference. These include serial port, OSD, Wi-Fi, calibration and ISP control namespaces. The clutter hides each file's real dependencies and triggers unused-using warnings. The imports should reflect what each file actually uses.

The using block in this file pulls in a long list of namespaces. Among them are BelveZa.Alririo_AramaLight_Check, Alririo_CheckInput, several Alririo_OSD sub-namespaces, the serial port and auto power dim namespaces, AmbeLight_ISP_Control, AmbeLight_Calibration_Map, NativeWifi and BelveZa.Language_and_Others. As far as I can tell, nothing in the file's body resolves a type or extension method from them. I drop those imports. I keep the System ones, BelveZa.Alririo_Class, Microsoft.Win32, System.Net.NetworkInformation and System.Windows.Interop. I am not deleting any project references. Some of these assemblies may still be used elsewhere, and dropping a reference is a separate decision.

The main risk is an extension method or attribute that is only reachable through one of the dropped namespaces. That would surface as a compile error, not a runtime difference, so a full build settles it. The same cleanup applies to the other files I am touching, including static imports such as MCCS_API and aliases like MonitorInfo. Behaviour should stay identical, so the check is a clean build with no new errors, plus the existing tests.